The test ship's terminal builds the moon info pages without linking each page to its planet, and BaconCards' tier table leaves Rend and Titan out of the tier where the paid moons belong. Tests that look at moon info screens or tier behaviour therefore see the wrong setup. The fixture should match the real game: each info page tied to its moon, and Rend and Titan in the first tier.

Right now the `Ship` fixture builds one info node per moon with `Node(moon + "Info", ...)` and passes it straight into `infoNouns`. Its `displayPlanetInfo` is never set, so anything that works out which planet an info screen belongs to gets nothing useful from it. I'll keep the node in a local, set `displayPlanetInfo = level.levelID`, and then add it. That ties each info page to the same level the route noun points at, and leaves the text and the node name as they are.

Separately, BaconCards groups moons by tier, and the paid moons Rend and Titan should sit in tier 1. I set `BaconCards.Moons.Tiers["Rend"]` and `["Titan"]` to 1 early in the fixture setup, before the systems are created, so anything reading the tiers during setup already sees them. These are probably static tables shared by every test, so the assignment has to run on each construction rather than be assumed to persist. A test should check that the info node for a moon carries that moon's `levelID`, and that Rend and Titan come out as tier 1.